The component-type list from eGManager.config's DiscoveredComponentTypes setting is parsed in two places, and they disagree. One trims whitespace and the other does not. A value like "A, B" then yields " B" when importing new component types, so lookups fail. Both places should read the list the same, trimmed way.

Right now each caller splits `managerConfig.ComponentTypeMPStartName` on commas with `RemoveEmptyEntries` itself. The helper's fallback path also trims each entry. `ImportNewComponentTypes` does not trim, so its `discovered` list keeps leading spaces whenever someone writes the setting with a space after each comma. Names with leading spaces will probably fail to match the clean names that are compared against them. The root cause is copied parsing logic that has drifted apart.

Instead of adding a `Trim` to the second caller, I'll put the parsing in one `internal static` method next to `ProgramFile` in `IntegrationService`. It takes the already built `eGManagerConfiguration`, because both callers construct one anyway, and it needs `System.Linq`. Both call sites then use this method, so they cannot drift again. A test should check that a value with spaces around commas and an empty segment (for example "A, B,,C ") returns exactly A, B and C.